The Black Hole ability only reaches enemies. Towers inside its radius are ignored, while blast abilities in the same handler already hit both enemies and towers. Black Hole should find targets the same way blasts do, so any tower in range also gets the "BlackHole" message. A tower with no handler for a message should simply skip it instead of raising a SendMessage error. Blast damage and radius for the Astral Giant path and the default abilities must stay exactly as they are.

Right now `Blast` runs `Physics.OverlapSphere` at the point. It sends "TakeGrenadeDamage" to each enemy's `rootObject`, with DontRequireReceiver. For any hit carrying a `TowerObject`, it sends the same message to the collider without that option. The "Black Hole" case has its own copy of the overlap loop. That copy only checks `EnemyInput` and never touches towers. The two loops have drifted apart, and that is the gap: towers never hear about the black hole.

I'll turn `Blast` into one general helper that takes the message name and a boxed value. Black Hole and both damage paths then share one targeting rule. Simply adding a tower branch to the Black Hole loop would leave the duplication in place, and the two loops would drift again. Because the helper now sends arbitrary messages, the tower branch needs DontRequireReceiver. Otherwise a tower with no `BlackHole` method would log a SendMessage error. The catch is that a tower lacking `TakeGrenadeDamage` would now fail silently, which I accept.

Since the value is passed as `object`, its runtime type has to match the receiver's parameter. `m_Ability.damage` probably isn't a float, given it used to reach `Blast` through an implicit conversion. So I cast it to float explicitly, or a float-typed `TakeGrenadeDamage` receiver might not be matched. `BlastDamage` goes through as-is, and its declared type is worth a check. The Black Hole point is passed as a Vector3 like before. It's also worth checking whether `TowerObject` or the tower prefabs want a `BlackHole` handler at all. Without one, towers in range are just skipped, and this change alone won't make them react. A test should check three things. Enemies and towers in radius both get "TakeGrenadeDamage" with the same float value as before. A black hole reaches towers without errors. Colliders outside the radius, or with neither component, get nothing.